The Mercury device-type enum mixes naming styles. Some members are shouted (READER, INPUT, OUTPUT, CONTROLLER, DOOR, CARD_FORMAT), and the object-type names MercuryInPut and MercuryOutPut have stray capitals. The new region and elevator support is being written in ordinary .NET PascalCase, so the communicator would end up with two styles side by side. I'd like the commonly used members to read Reader, Input, Output, Controller, Door and CardFormat, and the object types MercuryInput and MercuryOutput, with no change in behaviour. Most lookups never force a reload, so callers should also be able to leave out the reload flag on the device-map GetItem overloads.

Device-map handling in this file branches on MercuryDeviceType all over the place. It runs in the number-mismatch guard, in _GetDownloadDevice's reader path, in the object-type switch, in the reader cache shortcut in GetItem, in the print-string check, and in _AddNew's allocation branches. Each of these names the upper-case members READER, INPUT, OUTPUT and CONTROLLER. The door and card-format code elsewhere uses DOOR and CARD_FORMAT in the same way. The new Region class already sets tag.DeviceType to MercuryDeviceType.Region, so the enum is getting PascalCase members. If I leave the old ones alone, one switch mixes `Reader`-style and `READER`-style names.

I plan a straight rename of the enum members and of the two ObjectType members, and I will update every use. I could keep the old names as [Obsolete] duplicates with the same values. That would let callers migrate slowly, but switches over the enum then get ambiguous-looking duplicate labels, and the old spelling never really goes away. Everything that refers to these members is probably inside this solution, so one compile-checked pass is cleaner. I am deliberately not renaming every member in this step. OPTM, TERMINAL, RADIOCHANNEL, AUXILIARYCONTROLLER*, IGNORERESTRICTIONREADER and INTERFACE stay as they are for now. The aim is to cover the members the new code and the hot paths touch, without churning the whole enum at once.

The main risk is whether anything depends on the member names rather than their numeric values. The device map is read and written through MercuryDeviceMap_GetItem and _Add with the enum. If that layer or any logging, config or serializer persists ToString() output or calls Enum.Parse on stored text, a rename breaks existing rows. I still need to check that. I also need to confirm that the underlying values are explicit or at least unchanged, so that rows already stored keep meaning the same device type. The same goes for ObjectType.MercuryInput and MercuryOutput. Those values probably end up in the database as object types, so only the identifiers may change.

For the reload flag, I give `reload` a default of false on the two objectID-based GetItem overloads and on the controller-based GetItem(controller, deviceType, deviceNumber, reload). I need to check for overload ambiguity. The objectID overloads take (int, MercuryDeviceType) and the deviceNumber overload takes (MercuryDeviceType, int), so argument order still picks the right one even with the bool omitted. Defaulting to false keeps the current cheap behaviour. For readers this means the controller's _Cache is consulted before anything else. Callers that really need fresh rows, such as the card-format loop that passes isFirstFormat, keep passing the flag explicitly.

Several comments still spell the types in capitals, for example the note that READER must never be requested with a null controller and the one about arrid staying null for OPTM, CONTROLLER and INTERFACE. Those comments describe behaviour, not identifiers, so they are harmless, although I may tidy them later. Outside this file, every Door tag assignment, the card-format GetItem calls and anything else switching on these members have to move to the new names in the same pass, or the build fails.

A test should pin down that the renamed members keep their numeric values. It should check that the object-type mapping still sends Reader, Input, Output and Controller to MercuryReader, MercuryInput, MercuryOutput and MercuryController. It should also check that GetItem called without the flag on a reader returns the cached map when one exists, exactly as an explicit false did before.